The custom control in Aladdin.HaspSrm.FactorySrm.CustomControls leaks GDI resources. Constructors that take a font throw away a default font without releasing it, and every paint leaves a formatting object undisposed. Long-running screens slowly exhaust handles, so these resources should be released promptly.

Both font-taking constructors call InitializeDefaults() before doing anything else. That method probably creates a fresh default Font in _font, which I still need to confirm. The constructor then overwrites _font with inFont, so the default instance is orphaned and only the finalizer will reclaim it. In the paint routine, textBrush is disposed right after DrawString but stringFormat is not, so each repaint leaks one. The fix is to dispose the default _font just before replacing it, and to dispose stringFormat next to textBrush.

I don't want to restructure InitializeDefaults to skip creating the font. Other constructors rely on it, and disposing just before reassignment is the smallest change. I need to check that InitializeDefaults always assigns _font, otherwise the Dispose call throws. The caller's inFont must not be disposed here, because the caller owns it. A test should construct the control repeatedly and repaint it, checking that the GDI handle count stays flat and that the supplied font is still usable afterwards.